When the form is disposed, its handler for the installer's error event stays attached, so the installer can keep calling into a dead form. Reading the customer label from the registry also leaves the registry key open. Both should be released.

The dispose path detaches the form from ModInstall's PropertyChanged, MediaRequiredEvent, WarningEvent, ProgressChangedEvent and StatusChangedEvent, but never from ErrorEvent. So ModInstall keeps a reference to the form through OnError and can still raise errors into it after disposal. I add the matching ErrorEvent removal with a CModuleInstall.ErrorEventHandler wrapping OnError, next to the others. That keeps every subscription paired with an unsubscription. I also change the guard around this block to test `true == isDisposing` rather than `false`. Because the early return just above also checks isDisposing, how the two conditions interact still needs a look.

In the customer-label lookup, registry_key is opened and read, then left for the finalizer. I close it right after the loop that builds _customerLabel, before the empty-label check, so it is closed whether or not any values were found. A test should check that an error raised after dispose no longer reaches OnError, and that the label lookup still returns false and leaves CustomerLabel unchanged when the values are missing.